Invalid requests to the file storage service should be answered the same way as in the other services. Today a request that fails validation comes back with ASP.NET's default automatic 400 response. Validation failures should instead go through the shared FluentValidation handling, so every service returns a consistent error response.

Right now this installer configures ProjectSettings and calls AddControllers with no options. That means the framework's automatic model-state check runs and short-circuits invalid requests with its own response before any of our code sees them. The shared FluentValidationFilter in CYDEVEX.Transverse.Filters is meant to own that path, and the Sign and DataBase installers get the same wiring. To make it work here I register the filter globally through the AddControllers options. I also set ApiBehaviorOptions.SuppressModelStateInvalidFilter to true. Without that, the built-in filter would still answer first and ours would never run for invalid model state.

Registering the filter by type with typeof lets MVC create it, so whatever it depends on is probably resolved from DI. I still need to check that those dependencies, and the validators the filter expects, are registered in this service. I also need to confirm that no controller here relies on the old automatic 400 response. A test should post an invalid body to an endpoint and assert that the response is the shared filter's error format, not the default ProblemDetails.